In the property grid of OFML element details, any property change on a detail rebuilds the nested child rows of every row bound to it, even when that row's own value did not change. This resets expansion state and wastes work. Child rows should be rebuilt only when the row's own value is replaced, while the displayed value still refreshes on every change.

Right now the row subscribes to the component's PropertyChanged and raises change notifications for both Value and Children whatever property changed. Since every row of a detail listens to the same component, editing one property makes all sibling rows regenerate their sub-rows. Probably the view then recreates those child row objects and loses their state. Value still has to refresh on every event, because a value can be computed from another property. So I keep that notification unconditional.

Children, however, only depends on the object this row's descriptor returns, so I raise it only when e.PropertyName matches descriptor.Name. A null or empty property name is the usual "everything changed" signal, and I treat it as a match too. A test should check that changing a sibling property raises Value but not Children, that changing the row's own property raises both, and that an empty name raises both.